The Android notification channel setup is hard to read and misleading. The channel IDs sit on a class called GcmService, even though it has nothing to do with a GCM service. It only holds the IDs for the messages, silent and foreground-service channels. The methods that register the channels are named CreateChannel1, CreateChannel2 and CreateChannel3, so nothing says which channel each one builds. Channel names and behaviour must stay exactly as they are. The only goal is that anyone reading the code, including the location service that posts the foreground notification, can tell which channel is which.

Right now the activity's channel setup, which returns early on some condition above the part I'm touching, gets the NotificationManager and calls CreateChannel1, CreateChannel2 and CreateChannel3 in that order. Channel 1 uses IXDAVO_CHANNEL_ID, "Ixdavo Messages". It has vibration on, a pattern counting down from 510 in steps of 50 while above 50, and the default notification ringtone with sonification/notification audio attributes. Channel 2 is "Ixdavo Background" on IXDAVO_SILENT_CHANNEL_ID, with no vibration and no sound. Channel 3 is "Ixdavo Driver Alert" on FOREGROUND_SERVICE_CHANNEL_ID, also silent. All three IDs are static readonly strings on a public class named GcmService.

The problem is naming, not behaviour. GcmService sounds like a messaging service, so a reader expects push handling logic and finds only constants. The numbered methods and the locals channel1, channel2 and channel3 make you read each body to learn what it does. I'll rename the class to NotificationChannels. I'll rename the methods to CreateMessagesChannel, CreateSilentChannel and CreateForegroundServiceChannel, and the locals to messagesChannel, silentChannel and foregroundServiceChannel.

I'm keeping the constants' names and string values exactly as they are. Channel IDs persist on the device once registered, so changing "ixdavo_notification" or "ixdavo_silent" would leave old channels behind and reset users' per-channel settings. Renaming only the C# identifiers has no runtime effect. I'm also keeping the same call order, display names, descriptions, importance and vibration and sound settings. I considered moving the constants into a separate file or into the activity. A renamed class in the same place is the smallest change and keeps the Ixdavo.App.Droid namespace, so fully qualified references only need the class name swapped.

That class is public, so other code probably refers to it. The location service in the IxriLia.App.Droid.Services namespace builds its foreground notification with Ixdavo.App.Droid.GcmService.FOREGROUND_SERVICE_CHANNEL_ID, and that has to become NotificationChannels. While I'm there, I'll replace its two `(int)SdkInt >= 26` checks with a comparison against BuildVersionCodes.O. That is the same API level and reads more clearly. The service may need a using for Android.OS if it doesn't already have one. I still need to search the project for any other GcmService references, such as a Firebase messaging handler that picks a channel ID when posting. Any reference I miss becomes a compile error, not a silent failure, which is reassuring.

There are few edge cases because behaviour is unchanged. The one risk is a build that compiles but posts to an ID that was never registered. That can only happen if someone retypes a string literal, which I'm not doing.

For testing, a check should confirm that after channel creation on API 26 or later the NotificationManager has exactly the three channels with their current IDs, names, sound and vibration settings. It should also confirm that the location service's foreground notification uses the foreground-service channel ID. Beyond that, a clean build and a manual run of the driver tracking service should show the "Ixdavo Driver" notification as before.